In a treasure room, two quick clicks on two different spell pickups currently take both spells, not just the one picked. The room should allow a single choice. Once one spell is taken, the other offered spells should no longer respond to clicks, so the player gets exactly one spell.

In EventsController, taking a treasure room's pick while the current bumboEvent is a TreasureStartEvent calls EndEvent to end the wait. Nothing stops a second click from landing before the event actually finishes, though. The remaining Spell Pickup clones are probably still clickable during that window, so a quick second click grants a second spell. The fix that needs the least code is to turn clicking off on the TreasureRoom component, through SetClickable(false), right when the first pick is handled and before EndEvent. I prefer that to guarding every pickup, because it shuts off the whole room at the moment the choice is made. I still need to check that SetClickable covers every pickup and that the room turns clicking back on the next time it opens.

The new test reaches a treasure room and gathers the pickup ids with look. It clicks two of them in a row, waits 8, and then looks at spell slots 3 and 4. Slot 3 must hold one named spell. Slot 4 must be empty. The errors must contain no exception.